Currencies, supplier invoices, kinds of expense and inventories cannot be quick-searched or listed the way activities already can. The unit of work offers no repositories for these entities, so they need to be reachable through it as the other entities are.

The unit of work currently exposes typed repositories such as AgendaRepositorio through the generic Repositorio<T>() helper. Only AgendaEmpleadoRepositorio needs a factory because it has its own interface. Divisa, FacturaPr, Gasto and Inventario have no entry at all, so services like DivisaService, FacturaPrService and GastoService have no way to call GetAll or Get with a specification. The plain Repositorio<T>() form is enough for these four, since their services only need listing and filtering by specification. No dedicated repository classes are needed. The same four properties have to go on the unit-of-work interface, and the services and specifications go in alongside.

A test should check, for each entity, that ObtenerTodos returns every row and that "%" does the same. A plain name fragment has to match by name, ignoring case. A "." prefix has to match on the code. An empty filter, and "*", "?", ";" or a bare ".", have to return null rather than an empty list.